ResizeWindow sends its sizing message with a bare hex number, and the comment has to explain what that number means. It should use the named Windows message instead, so the call reads on its own and matches the rest of the window code. Resizing must behave exactly as before.

ResizeWindow calls SendMessage on _HwndSource.Handle with the literal 0x112 and a wParam of 61440 plus the ResizeDirection value. The comment exists mainly to decode 0x112 as WM_SYSCOMMAND and 0xF000 as SC_SIZE. Because SendMessage blocks until the sizing drag ends, SaveSetting then records the final size. My plan is to swap the literal for the named WM_SYSCOMMAND constant and cut the first half of the comment, since the name now explains itself. I am keeping the 61440 arithmetic and the rest of the comment as they are to keep the change small, though naming SC_SIZE could be a later cleanup.

First I need to confirm that WM_SYSCOMMAND is declared somewhere in this class, probably next to the SendMessage import. Its value has to be exactly 0x112, and its type has to fit SendMessage's message parameter, or the call won't compile or will send the wrong message. Nothing should change at runtime. A manual check should drag each of the eight edges and confirm the window still resizes from that edge and the saved size is the final one.